When saving a delivery challan, an attachment named with an uppercase extension such as "PDF" or "XLSX" is rejected with "Xlsx,pdf Only Accepted!". Saving without choosing any file is also blocked by the same message. Both should be allowed, while other file types are still refused.

Right now, once the challan data table has rows, the code reads FileUpload1.PostedFile, takes the extension without its leading dot, and compares it to the literal strings "xlsx" and "pdf". The comparison is case-sensitive, so "Report.PDF" fails. It also runs whether or not a file was chosen. With no file, the extension is probably empty, which fails both comparisons, so the alert fires and the save stops.

I will normalise the extension with ToLowerInvariant. That keeps the two existing literals as they are and avoids a culture-dependent lowercase. I will also add a HasFile guard in front of the extension test so it only runs when a file was picked. The guard I am writing reads FileName.HasFile, not FileUpload1.HasFile, which is the control the extension comes from. I need to check which control that name refers to before relying on it.

Tests should cover four cases: upper- and mixed-case pdf and xlsx are accepted, a .docx is still rejected with the same alert, and saving with no attachment proceeds. Further down, the code that saves the file under DCEntryPath may assume a file exists, so it needs a look too.